When a document is exported to PDF, shapes drawn by metafile records are missing from the output. Filled regions are one example. This happens even though the records themselves are well-formed. The exporter should still pick up links, form fields and fonts from the metafile, and every record should also be drawn on the page.

PdfExporter registers PdfCallback as the document's custom metafile callback. It uses the page and resolution fields set in ProcessPage to collect links, form fields and fonts into the exporter's collections, including _fonts. After that it returns true. The dispatcher probably takes true to mean the record was fully handled, so the converter's own handler never runs and the drawing is lost. A PaintRgn with a red brush, for instance, would produce no colour and no fill. The doc comment is also wrong: it says the callback is called only for GDI comment records, when in fact it sees every record.

The fix is to return false, so the callback only observes and each record still reaches its handler. Suppressing only some record types would mean keeping a list in step with the dispatcher, and nothing here needs to be suppressed. I will update the summary to match. A test should route an EMF+ header and a PaintRgn through PdfCallback and check that the page content has the brush colour and exactly one fill.